On the export and backup pages, clicking a file's download button redirects the whole page to the download. The "下载完成！" alert that the handler registers never appears. The page should stay where it is, start the file download, and still show the alert.

Today the handlers in CommentExport, SystemBackup, UpdateDataExport and RemarkExport call Response.Redirect(url, false) to the Download.aspx link. The false argument keeps the request running, so the alert script still gets registered. But the browser gets a 302 and follows it, so the rendered page with the alert is thrown away. I plan to stop redirecting. Each handler will instead register a startup script that calls DownloadFile with the URL, encoded as a JavaScript string, ahead of the existing alert script. The download then runs in a hidden frame, the page stays, and the alert shows. DownloadFile has to exist on the client side; I still need to confirm the pages include it. UpdateDataExport encodes the URL with its own EscapeScriptString helper, which I should check.

The comment export test currently asserts HttpStatusCode.Found and follows the Location header, and that no longer holds. The test should instead pull the link out of the DownloadFile('…') call in the page's scripts. It should download that link and compare the bytes with the file on disk. The existing check that a traversal file name returns NotFound stays.